Lua scripts cannot reliably protect themselves around engine calls. Errors raised inside engine functions should be catchable with pcall and report a readable message. Reading an unknown field on an engine object should give nil. Loading a script that does not exist, through exec or level.begin, should fail in a way pcall can catch.

The existing test beside this one already checks that a plain script error, such as indexing a nil value, comes out of the call as an exception. What is probably missing is the matching behaviour for errors that start on the engine side. A host failure inside a bound function like the cng1 generator's next with an empty interval should become a Lua error that pcall catches and that carries a message such as "interval is empty". It should not leave the Lua stack or the host in a bad state. I also want a missing field on a bound object like ui.group() to read as nil rather than throw. And exec or level.begin on a file that does not exist should raise a Lua error, probably "The script could not be loaded.", instead of an unhandled host exception.

The fix belongs in the shared glue that calls the bindings, not in each binding. That covers every engine function in one place, but I still need to check how each binding reports failure today. I will add one test that runs all four cases in a single script and records what pcall returns. It should pin the exact text for next and exec, "nil" for the missing field, and only the status, false, for level.begin, since its message is not fixed yet.